The per-resource monitor events endpoint (GET {id}/MonitorEvents) always returns a resource's state changes newest first. Callers who want to walk a resource's history forward in time, such as when building a timeline, cannot ask for oldest-first order and have to fetch and reverse everything themselves. The endpoint should accept an ordering choice, with "LogDateTime asc" giving oldest first and newest first staying the default.

Right now MonitorEvents in this controller takes id, monitorViewId, fromDate, toDate, numberOfItems and page. After the access check it calls MonitorViewsController.MonitorEventsPage, passing null in the ordering position. The shared helper already has an ordering parameter, probably used by the monitor view's own events listing. This endpoint just never lets a caller set it, so results always come back in the helper's default order, which the doc comment describes as newest first. The simplest fix is to add an optional string orderBy = null and pass it through in place of that null. I'm not going to parse or check the value in this controller. MonitorEventsPage should stay the one place that understands ordering strings, so both endpoints behave the same. I place orderBy before numberOfItems and page so the parameter order matches the helper's. Because it is optional, existing query strings keep working.

The doc comment needs to say newest first unless orderBy is "LogDateTime asc". I still need to look at how MonitorEventsPage handles values it doesn't recognise or values in a different case, since that is now visible to callers here. Tests should check three things. Without orderBy, events come back newest first. With "LogDateTime asc", they come back oldest first, and paging with fromDate and toDate still applies. Access checks and NotFound results are the same either way.